Pressing Back on a controller while a sub menu is still tweening open can index an empty section list. It also plays the back sound for a press that does nothing. Backing out while a sub item is selected can leave the selection on an item that becomes hidden once the menu closes. Back should do nothing until the sub menu is ready, and closing should leave the parent button selected.

CloseCurrentSubMenuAndMoveSelection plays BackPressed, then reads the first and last entries of _itemsInCurrentSection. The comment there claims the list is never empty because Update only calls this while it holds items and the Back icon exists only while a sub menu is open. That premise does not hold during the opening tween, because the section list is filled only when the open tween ends. So I return early when the list is empty, before the sound plays. A silent no-op matches the fact that Back does nothing yet. I also rewrite the comment so it points at the new guard.

The second problem is selection. If _currentSelectionItem is one of the section items, it points at something hidden after CloseCurrentSubMenu finishes. I record, before closing, whether the selection lies inside the section. In the close callback I then set _currentSelectionItem to _mainMenuSelection.CurrentItem, the parent button, before the existing tween-position logic runs. I check membership before the close so later list changes cannot affect it.

Tests should cover two cases. Back during the open tween plays no sound and does not throw. Back with a sub item selected ends with the parent button selected.